The debug output switch in the rendering command handler maps each combiner index from 0 to 7 to a special output mode, but the mode names it uses are unclear or misspelled, for example "Boundry", "Handling" and "FsTextureDiffuse". Whoever picks a debug view cannot tell what each index shows. Each index should select a debug output whose name plainly says what it displays, so the debug views are easy to understand and maintain.

The handler switches on combinerType and sets OutputOverride on outputOverrideDebugDrawingExtension to a SpecialOutputEnum value for each case from 0 to 7. The values it uses today are Handling, ThreeChannelDepth, Boundry, Depth, FsTextureDiffuse, Instance, BlurMask and BlurMaskRendered. Several of these names say nothing about what is drawn, and Boundry is misspelled. Case 0 sets Handling, which probably means normal output with no override, but the name does not say so.

I am renaming the enum members to names that describe the view and pointing each case at the new name. The mapping becomes None, DepthRange, NormalCoherence, DepthOnly, DiffuseSurface, PickId, Selection and White. I keep the index positions fixed so anything that sends a combinerType integer still reaches the same slot. The switch has no default branch, so an index outside 0 to 7 still changes nothing. I considered adding aliases beside the old members. I decided against it, because leaving the confusing names in place would defeat the rename.

Because SpecialOutputEnum changes, every other use of the old member names has to change as well. That probably includes shader defines or uniform values keyed on the enum and any UI labels. I still need to check whether the enum's numeric values are sent to shaders. If they are, the order of the members must stay as it is. A test should confirm that each combinerType from 0 to 7 sets the expected OutputOverride, and that an out-of-range value leaves the current override unchanged.